When a table is moved or merged into another on the sales bill form, the entry written to S04T_LogChuyenGopBan names the wrong source: the old table and area come out as the target's instead of where the bill came from. This happens whether or not the area changes. The log should record the true source table and area next to the target so that transfers and merges can be traced. The sister form S04F_HoaDonBan03 has the same fault.

MaBan and KhuVuc are read from txtMaBan.aaText and txtMaKV.aaText in two places. One is in the branch where lblKhuVucChon differs from cboKhuVucChuyen. The other is in the same-area branch, after the MergeTable calls. By then SetDataControl has probably already loaded the target's bill into those text boxes. The existing comment says they are read "before txtMaBan and txtMaKV are reassigned below", but that ordering doesn't actually protect the values. So the log's old table probably ends up equal to the new one.

Rather than hunt for the exact spot inside each branch, I'll read both values once at the top of the routine, before the If, while the boxes still hold the source table. That covers both branches at once, and the two duplicate reads go away. MaBanChuyen and KhuVucChuyen stay as they are. In the same-area branch KhuVucChuyen still comes from txtMaKV, which is fine because the area doesn't change there. S04F_HoaDonBan03 needs the same move for strMBFrom and strMKPFrom.

The tests should stop just counting log rows. They should check Loai together with MaBanCu>MaBanMoi, for example a move followed by a merge giving "ChuyenBan P8B1>P8B3" then "GopBan P8B3>P8B2", in ID order.